Every read of a response chunk has to arm the read timeout, because the web request's Timeout does not reach reads of the response stream. Today the code that starts a read and registers its timeout wait is copied in two places: the first read after the response arrives, and each following chunk. If the copies drift, some reads could lose their timeout. Starting a guarded read should live in one place, with no change in behaviour.

Right now the response callback takes the stream from webResponse.GetResponseStream(), stores it in state.WebResponseStream, then calls BeginRead with state.BufferRead, offset 0 and state.Request.BufferSize, with ReadCallback as the completion. It then registers the result's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using ReadTimeoutCallback, state.Request.Timeout, and executeOnlyOnce set to true. ReadCallback repeats the same two statements after passing a chunk to ResponseContentHandler.AddBytes. The two copies must stay identical, or a later chunk could be read with no timeout at all.

I'll move both statements into one private method that takes the WebRequestState and reads from state.WebResponseStream, and call it from both places. I'm taking the stream from the state, not passing it in, because the first call site has just stored it there. In ReadCallback the local responseStream is probably the same object as state.WebResponseStream, but I still need to check that before relying on it. Exceptions from BeginRead still reach each caller's existing catch block, since the new method doesn't catch anything. Nothing else needs to change. A test should check that the first read and every later chunk read each get a timeout wait. It should also check that a read left pending past Timeout still ends in the stream being closed and the read failing.